UpdateApplier starts the downloaded installer directly with its own Process.Start call when no launcher is available. UpdateChecker starts an installer in the same way, so the two paths can drift apart in how they start it and in how they report failure. Applying an update should start the installer the same way in both places, with one consistent failure message, while the launcher path keeps working as it does now.

Today UpdateApplier downloads the installer and then runs one try block around both branches. If launcherPath exists, it starts the launcher with "--installer" and returns success. Otherwise it calls Process.Start with UseShellExecute true. Either branch can throw Win32Exception or InvalidOperationException, and both turn that into "Could not start the installer: ". UpdateChecker.DownloadAndLaunchAsync has its own copy of the shell-execute start. So the direct-installer logic is written twice, and any change to its start options or its error text has to be made in both places.

I'll move the shell-execute start into an internal UpdateChecker.StartInstaller(path). It returns null when the installer starts, or a reason string when it does not. DownloadAndLaunchAsync and UpdateApplier will both call it. The launcher branch still needs its own ArgumentList and its own catch, so I'll give it a local try around just that block and narrow the exception filter to it. The fallback then maps a non-null result from StartInstaller to a failed UpdateOutcome carrying that string. I should check that the message StartInstaller returns reads well in the UpdateOutcome text. Tests should pin down three things: the success text when the installer starts, the failure text when Process.Start throws, and that the launcher branch is unchanged.